The page permission checks compare LoggedUser.RoleId against bare numbers: 7 for external users, 1 for the global admin, and 4 for the default member role. Nobody can tell what those numbers mean without looking them up, and they drift easily. These checks should refer to roles by name, with exactly the same behaviour.

Today the page does two things with role IDs. In the load path, an unassigned user whose RoleId is 7 is sent to the error page with error_invalid_permission. When working out which permissions apply, a RoleId of 1 (commented as global admin) keeps the user's own role. Otherwise, unless the else-if branch that follows the admin check applies, RoleID becomes 4 in the final fallback (commented as Member), and that value goes into RolePermissionRepository.GetRolePermissions. The same literals appear across many pages, including RiskUsers and RiskActivities. The ERole enum in ProjectManagement.Model.Constants should be the one source for them.

I'll add the using for that namespace and replace each literal with a cast from the matching ERole member. RoleId is compared as long, so the members need an explicit cast rather than relying on implicit conversion. The enum values must equal the old numbers exactly: ExternalUser 7, Admin 1, User 4. I still need to check that in the enum file. A test should confirm that role 7 without an assignment is still redirected, admin keeps its own role, and anyone reaching the final fallback gets the member permissions.